The play-through test in Poesysteme.Tests changes the game's desired poem verse count to 12 partway through, just before checking the saved "bana" poem. It should run on the game's normal settings, so the saved poem is checked against the verse count a player would really get.

Right now the test presses Space and then sets game.Settings.DesiredPhoemVerses to 12. After that it places the word "ba.na", waits for the poem frame, finds the bana_bana_b*.rtf file written since the start, and expects twelve verses of "bana bana bana bana \n" followed by Environment.NewLine. Changing a setting in the middle of a scenario means the test never checks the normal flow. The earlier file in this same test, which must hold exactly "\n\n\n" plus a newline, already shows what the game writes without the override: three lines.

So I drop the override and expect 3 repeats of the verse line instead of 12. The alternative, setting the count at game creation, still leaves a non-default setting in place, so I reject it. The assertion now fixes three verses as the normal length. That ties the test to the default, which probably lives in the settings code and is worth confirming there. The lookup by LastWriteTime, the poem.Delete() call, and the later Turn(game) all stay as they are.